The CDI DLL wrapper fails in several ways against the CDIProtocolDLL. When a second wrapper calls Connect on a port whose engine is already running, the driver returns 0x80000001 and the wrapper stays unconnected, so every later read is rejected even though the port works. Tunnel and flash frames go out without a byte count, so the DLL does not know how much to send. Initialization hands the DLL an empty string to fill with its version, which gives it no buffer to write into. All three need to work so that shared ports, tunnel/flash traffic and startup behave.

Today Connect treats return code 0x80000001 from _cdiStart as a silent no-op. It does not throw, but it also never sets DeviceHandle, so IsConnected stays false and CheckConnected rejects every later call. That code means the port's engine is already running. A second wrapper on the same COM port should simply share it, so I want the 0x80000001 case to skip CheckReturnCode and then fall through to setting DeviceHandle = ComPort. That reads more simply as a single negated condition than as the empty if-branch that is there now. Any other nonzero code still throws before DeviceHandle is set, so a failed start still leaves the wrapper initialized but unconnected.

In the two frame-sending paths, the tunnel and flash sends, the code allocates sendArr.dataBytes with Marshal.AllocHGlobal and copies the frame into it. It never sets sendArr.numberOfBytes. The native side reads the pointer plus the count, so the count stays at its default and nothing meaningful goes out. I set numberOfBytes to (ushort)frame.Length right after the copy. Frames longer than ushort would truncate in the cast. The reply buffer is only 2040 bytes anyway, so realistic frames are far below that limit. A null frame still fails on frame.Length before anything is allocated.

The version query passes string.Empty through a delegate declared with a string parameter. With a string, marshalling sends an immutable copy, so the DLL has no writable buffer and cannot return the version. The usual way to get an out-string from native code is a StringBuilder with capacity, so I change the CdiGetDllVersion delegate to take StringBuilder and allocate one of capacity 256, which needs a using for System.Text. Whatever reads versionStr afterwards probably calls ToString() or uses it only for logging. I still need to check that its later use compiles with a StringBuilder.

Tests should pin down four things. A second wrapper on a running port connects and reads the same parameter values as the first. SendTunnel and SendFlash echo back exactly the bytes sent. Disconnect makes IsConnected false and later reads throw CdiDllException. A nonexistent port must still throw with StartErrorComPortDoesNotExist and leave IsConnected false.